When a customer is picked in the customer selection dialog, either through the address list or with the OK button, the caller gets the masked nickname shown in the list (like "a**"). Callers that do not want fuzzy display, such as a new held-responsible batch, need the real nickname to show and store.

Both confirm paths in the customer picker set args.CustomerNick from the selected row's "nickname" field. One path checks an address row in #address_info; the other is the plain OK path. The list shows masked values, so the caller always gets the masked text, whatever args.fuzzy says. The fix is to use the row value only when args.fuzzy is set. Otherwise I ask the server for the real value with crm.Customer.getUnFuzzyInfo, passing args.CustomerId, "nickname", 0, 0 and an empty string, and cast the result to string. I could unmask the whole list when it loads, but that would send real data to every row shown. Fetching one value on confirm is narrower.

The two paths must change the same way. A test should choose customer 5 both ways, by double-clicking an address and by pressing OK. It should check that getUnFuzzyInfo is called twice with those exact arguments, and that object_name reads "amy" both times.